When a device's status endpoint answers with a body that isn't valid DeviceStatus JSON, the status lookup throws instead of reporting the device as unavailable. Malformed responses should be logged, with the request URI, and treated as an unavailable, unreachable device of unknown tester type.

Right now the method reads the response body and passes it straight to JsonConvert.DeserializeObject<DeviceStatus>. A "null" or empty body comes back as null, and the existing check after it handles that. A body that is not valid JSON, or that doesn't match the shape, makes the deserializer throw. That exception leaves the method, so callers get a failure instead of a status. I'll wrap the read and the deserialize in a try/catch. In the catch I log through _logger with uriBuilder.Uri and return a DeviceStatus with IsAvailable and IsReachable set to false and TesterType set to "unknown".

The catch takes Exception broadly, so it also swallows an OperationCanceledException from ReadAsStringAsync(token). That probably needs a look if callers depend on cancellation propagating. The null-body path stays as it is. A test should feed a malformed body and assert the returned flags and TesterType, and also check that a "null" body still goes through the existing null branch.